Spool sheet view names and generation texts always come out blank. When the add-in's resources cannot be found, that failure is silently turned into empty strings, so the real cause stays hidden. Now that the resources ship with the add-in, a missing resource set should fail loudly, not pass unnoticed.

Right now SpoolViewNames.GetString wraps ResourceManager.GetString(name, Culture) in a try that catches MissingManifestResourceException and returns string.Empty. The summary says the resources are not part of the build, so every name reads as empty. That catch made sense while the resource file was missing. With SpoolViewNames.resx embedded, it only hides a wrong base name or a broken embed: views would be created with empty names and nobody would know why. I want to drop the catch and keep only the `?? string.Empty` fallback, so that a key absent from the .resx still reads as empty, while a missing manifest resource throws. I also need to update the summary to name the .resx and describe that behaviour.

The other resource wrappers follow the same pattern and should change the same way. In the Utilities Resources class the plan drops the `??` fallback, so a missing key there would return null; that is probably worth a second look. A test should check that a known key returns its text, that an unknown key returns empty, and that resolution does not throw.